The next project ERP code is currently the count of this year's codes plus one. If there is a gap, such as a skipped or deleted number, the generator hands out a code that already exists. New codes should always come after the highest code already used this year, so no duplicate is ever issued.

GetNextCodeForProject counts the projects whose ERPCode starts with the two year digits, adds one and pads the result to four digits. The doc comment already admits that a gap or a deleted code makes it repeat an existing value. The generic next-ERP-code helper does the same counting. I will base both on the maximum code instead. I only look at six-character codes with the year prefix, so a longer or shorter code cannot skew the string Max. I parse characters 2–5 with TryParse and fall back to zero when there is no code or it does not parse. Both places need this change, and the comment needs rewriting.

In the existing test, the project sequence has reached YearDigits + "0002". I will extend it by inserting a project with YearDigits + "0005" directly, skipping values, and saving. Then I assert that the next code is "0006". Under counting it would have been "0003".